The documents folder and the desktop-shortcut folder are meant to sit at the root of the Windows system drive (for example C:\SierraDocs\ and C:\SierraWebApi\). When the root comes back without a trailing backslash, such as just "C:", the app ends up with a drive-relative path that depends on the current directory. These paths must always resolve to a fully qualified location at the drive root.

Right now mPathDocs is built as Path.GetPathRoot(Environment.SystemDirectory) + "SierraDocs\", and mPathAppDocs, the INI path and the SQLite path all derive from it. For a normal value like C:\Windows\System32 the root is "C:\" and everything works. If the system directory string is only a bare drive such as "C:", GetPathRoot returns "C:" with no separator. Concatenation then gives "C:SierraDocs\", which Windows reads relative to that drive's current directory. That defeats the summary comment's promise that nothing depends on the current directory.

I append Path.DirectorySeparatorChar to SystemDirectory before taking the root. That way GetPathRoot sees a separator after a bare drive and should return "C:\". For ordinary values the root stays "C:\". I prefer this to trimming or adding a separator after the call because it keeps the one-expression form and the existing string concatenation. The same expression appears in FrmCompras for the shortcut check and for CreateShortCut, so both places need the same fix, and probably any other GetPathRoot(SystemDirectory) use too. A test should check that the root computed for both a bare "C:" and a full system path ends in a separator and gives an absolute SierraDocs path.